Slanting a shape in the Torridor reader only works for lines and polylines. When GetSlantedObject receives a dot or a circular arc, it computes the slanted result and then discards it. The caller's object keeps its original position and geometry, so slanted text or drawings come out partly unslanted. I want dots and true circular arcs passed to GetSlantedObject to come back slanted in the caller's own object, the same way lines and polylines already do. The method's documentation should describe that behaviour.

GetSlantedObject is a void method that takes an IxtadorShape by value. Lines and polylines are mutated in place through their helpers, so the caller sees the change. For dots and circular arcs, the code calls GetSlantedDot or GetSlantedCircularArc, which return new shapes, and assigns the result to the parameter `shape`. That only rebinds the local reference, so the new shape is lost when the method returns. The doc comment even admits this. Non-unit-ratio arcs still throw NotImplementedException, and I'm keeping that.

One option is to return the new shape or take it by ref. Either would change the signature and force every caller to change, and the callers probably hold these shapes inside collections. A ref parameter wouldn't fix those collection entries anyway. Copying the computed values back into the existing object keeps the signature and object identity intact, and it matches how the line and polyline paths already behave.

For a dot I copy X and Y. For an arc I copy MajorLength, RatioMinorMajor, AxisAngle, StartAngle, SweepAngle and Manipulator. For CenterPoint I copy X and Y into the existing point rather than replacing the point object, in case it is shared or referenced elsewhere. I should check whether IxtadorEllipticalArc has other geometric fields that GetSlantedCircularArc sets, such as an end point or a cached bounding box. If it does, those need copying too, or they will go stale. I also need to confirm that every one of these properties has a setter. Then I'll update the doc comment.

Tests should slant a dot and check that the same instance has new coordinates. They should slant a circle and check that the original instance's centre, axes and angles match what GetSlantedCircularArc returns. They should also confirm that an arc with RatioMinorMajor other than 1 still throws.